The generated MileLia Common accessors still refer to the list and collection interfaces by their old locations. The typed ones sit under the MileLia.Common namespace and the untyped ones under ServiceProvider. They should use the shared Sybase.Modeling.Garmeno namespace, so that the generated model code matches the interfaces as they are now placed.

Today the Objects getter returns a typed list declared as MileLia.Common.IModelElementList of IdentifiedObject. It fetches the raw feature value with Get(Features.Objects) and casts it to ServiceProvider.IModelElementList. If the stored value is not that interface, the cast throws. It then wraps the raw list in a new ModelElementListProxy on every read. The interfaces these references point to are now expected in Sybase.Modeling.Garmeno itself, so both the property's return type and the raw cast have to be re-pointed there. A local alias or a using directive would also do it. But this code spells these list, collection and proxy types with global:: fully qualified names, so keeping that style and only changing the namespace segment is the consistent choice.

The body does not change in any other way. The cast, the fresh proxy per read and the element type all stay the same. The same rename is also needed in the other generated classes, for the list and collection accessors and the Blob-typed Content property. Any remaining references to the old locations in other files still need a look. A test should pin down that Objects is assignable to the Garmeno-level generic list interface, that it still wraps the stored list, and that two reads return different proxy instances.